The existing tests for the fixed-size three-element array wrappers (the double and float Vector3d holders) only cover assignment into a view over borrowed memory. Assigning into an owned copy and then disposing whatever the assignment returns is never tested. We want coverage showing that the copy keeps its values, so lifetime bugs in copy-assign show up.

Right now the test makes a view over stack memory and a copy of it. It checks that op_Assign from the copy writes the copy's values back through the view. For floats, it builds a one-shot ArrayFloat3 over stackalloc'd floats and calls AssignFrom with a Vector3d. The path that is never checked: calling AssignFromVector3d or AssignFrom on an owned copy returns an object over the copy's memory, and disposing that returned object should not free or clobber the copy's storage. If it did, a later op_Assign from the copy would read garbage or freed memory.

I'll extend the existing test rather than add a new one, since the view, copy and stack buffers are already set up. For doubles, I assign (7, 8, 9) into the copy, dispose the result right away, assign the copy into the view, and check the stack doubles. For floats, I keep the view in a local, build an ArrayFloat3 copy from it, and run the same sequence with (3.5, 4.5, 5.5). I dispose both copies only afterwards. The values are exactly representable as floats, so exact equality is fine.